When a virtualized group's nested grid asks for its next batch of rows, it receives every remaining item instead of the number requested. Incremental loading then does nothing: one request drains the whole group. Each load should return at most the requested count, and further items should stay available.

In BaseVirtualizedGroup both incremental-load paths skip to baseIndex and then call Take with `_items?.Count ?? 0`. That is the size of the whole collection, so the take has no practical limit. Each call returns everything from baseIndex to the end, and `_baseIndex` jumps straight to the end. HasMoreItems then goes false after one call, whatever `count` the caller passed. The comment in the second path even describes this: 120 items from index 50 give 70. The fix is to take `(int)count` in both places and rewrite that comment as "up to count" with a matching example.

Take already clamps at the end of the sequence, so a short final page just returns fewer items. `_baseIndex` still grows by `result.Count`, which keeps HasMoreItems correct. The cast from uint could go negative only for huge counts, which a virtualizing grid probably never asks for. A test should build a debit group with two children and load 1. It should then check that exactly the first child is added and that HasMoreItems stays true.